Looking up the ECF registered for an imported XML is awkward today. The lookup takes the document model as a string, but the imported XML exposes the model as a number (65, for example). Callers should be able to pass the XML's numeric model directly and still get the equipment registered for the entity, serial number and model.

Right now ObterPorXml in TodasAsEcf takes the model as a string. It loads the ECF rows by entity and serial number through DBTaxOne.GetAll, then keeps the ones whose ModeloDocumentos equals that string. The parsed XML gives Model as an int, so each caller has to convert it first, and every caller may convert it differently. I want the signature, both on IServicoDeEcf and in the implementation, to take an int, and the comparison to call modelo.ToString() against the stored ModeloDocumentos. ModeloDocumentos stays a string, and the Ecf objects that come back still carry it unchanged. I don't want to change how the column is stored.

One edge case: the match only works if the stored text is the plain number. A value stored with padding or spaces would no longer match, so the existing data needs a check. Callers of IServicoDeEcf must be updated to pass the int. A test should confirm that an XML with model 65 finds the ECF stored as "65".